The ixrinia.ApplicationContext container and control classes attribute themselves with forms of ControlTypeAttribute that the attribute does not accept. Today it takes only a type code and a register flag. It needs to also describe whether a control shows a Wrap property, gets its children at run time, or holds child controls of its own.

Right now ControlTypeAttribute has one constructor. It takes a ControlType and an optional register flag, defaulting to true, and records them as TypeCode and ShouldRegister. The ApplicationContext controls use richer forms. Some pass flags for a Wrap property and for run-time children. The container controls pass the type code as a plain object together with a haveChildren flag. None of these compile against the attribute as it stands. That fits the rest of the work, which adds names to other enums for the same reason, such as InputAndOutput and Unknown.

I'll extend the existing constructor with optional exposeWrapProperty and dynamic parameters, both defaulting to false. Existing usages stay valid, and the comment's promise that register defaults to true still holds. For the object form, I'll add a separate overload that casts to ControlType and chains to the main constructor before setting HaveChildren. Overload resolution needs a look here. A ControlType argument should still pick the typed constructor. A non-ControlType object would throw at the cast when the attribute is read, unless it boxes a value of ControlType's underlying type. Tests should check the default values and that each of the new flags round-trips.